The scene that builds rooms 1 to 5 for the area-grouping tests places them with a compact conditional formula that is hard to read and hard to check against the layout comment above it. I want the room positions readable at a glance, with the layout unchanged.

Today each room's x comes from `id == 1 ? 0 : id <= 3 ? 36 : 72` and its y from `id % 2 == 1 && id > 1 ? 20 : 0`. Working those through gives (0,0), (36,0), (36,20), (72,0) and (72,20). That matches the comment: room 3 sits above room 2, room 4 is right of room 2, and room 5 is above room 4. But nobody can see that without evaluating the ternaries by hand, and moving one room would mean rewriting the whole expression. I'll put the five centres in a small array of (x, y) pairs instead, and size both the `rooms` array and the loop bound from it. Simply adding a comment to the formula would still leave it brittle.

The coordinates, creation order and `areaID` values stay exactly as they are, so the scene should behave the same as before. The rooms are still made before `AreaSystem`, which the comment relies on. The centres are now floats where the ternaries gave ints, so I still need to check that `Make`'s position parameters accept floats. The existing grouping tests for 하123 and 하135 should pass unchanged. A check that each room ends up at its listed centre would pin down the layout.